SquadPlannerViewModel reaches its three services through opaque alias properties named acc, ace and acd instead of the real fields. This makes the class hard to read and review. The code should refer to the gateway, career context and page-state store by their own names, with no change in behaviour.

Today the class holds the real fields gateway, careers and pages. It also declares three expression-bodied properties, acc, ace and acd, that just return those fields. A comment says the later parts of the class use these names. Every call site reads through the aliases: ReadTargetAsync, ReadShortlistIdsAsync, the chunked player and score reads, SavedTacticsAsync, ImportTacticAsync, and the save and conflict-recovery paths. Why the names are so cryptic is unclear. What matters is that a reader must look them up each time.

I will delete the three alias properties and their comment, then rewrite each use to name the field directly. That means acc becomes gateway and acd becomes pages. For ace, I still need to check whether anything uses it and move any such use to careers. This is a pure rename, so the compiler will flag any call site I miss once the properties are gone. The existing tests for loading, saving, conflict adoption and tactic import should pass unchanged. No new test is needed.